The cycle meter export screen has two bugs. The route popup opens filtered by whatever is typed in the route box, though it expects the reading cycle and should show that cycle's routes. In the reading import routes grid, the "Import Has Exceptions" column takes the wrong configured width. Both should behave as intended.

OnClickPopupRoutes reads the value from m_ROUTEIDEditBox, stores it in a variable named sCycle, and passes it as the argument to the CYCLEMETEREXPORTROUTEPOPUPAPPLET child applet. Its comment even says "route box". The popup takes a cycle, so it is being filtered by a route ID. The fix is to read m_READINGCYCLEEditBox instead and correct the comment. I leave CallChildApplet and the OnClosePopupRoutes callback unchanged. If the cycle box is empty, the popup now gets an empty string. Whether it then lists all routes or none still needs a look.

In the child grid setup, the gcHasImportException column takes its width from p_objGridColumnsWidth[5]. That probably belongs to another column or runs past the configured widths, so it should be index 4. I should check that the widths array and the column order agree. A related fix elsewhere puts "_" between route position and route ID in control IDs so they stay unique. A test should confirm that the popup receives the cycle code and that the exceptions column gets the fifth width.